The WindowsManager panel code is hard to read because several names say something other than what they hold. The field that stores a panel's location when the mouse is pressed has a name that claims it is a size. The integer parameter of splitWindows selects a layout but is named as if it were a plain count. A few spots also carry redundant casts or temporaries that add noise. I want these cleaned up so the code says what it means, with no change to how panels drag, resize, scale or split.

Right now the class keeps a field called PanelMouseDownSize. It is set in the actualPanel and enlargedZoomPanel MouseDown handlers and again after OrderPanels in the move path, and every assignment stores actualPanel.Location, which is a Point. The name suggests a size, so anyone reading the drag logic has to work out that it is really the panel's position at the moment the button went down. I'll rename it to PanelLocationAtMouseDown. It is a private field, so the rename only has to cover this class. I'll make sure every reader and writer of it is updated, and that includes any use further down in the mouse-move code. The compiler will catch anything I miss.

splitWindows(int num) has the same kind of problem. The value chooses a layout: 1 means full screen and hides every panel except the first, and other values go to the switch cases. Calling it layout says that directly. This is a public method, so callers that pass the argument by name would break. Positional callers are fine, but I should check for any named-argument use.

The resizable setters wrap values in (int)(float)(...). this.Width * resizableHMaxSize[index] is already a float because the array is float, so the inner float cast does nothing, and (int)(float)(this.Height) is just this.Height. I'll drop the extra casts. The truncation stays the same because the int cast still applies to the same float product. In the scaling helper, building newSize and then returning it on the next line adds nothing, so I'll return the expression directly. It still rounds with System.Math.Round over the decimal scales, and it stays inside the existing try. The same inline-return cleanup fits the polygon helpers and getZoomStr in the sibling files. Renaming pictureBox1_MouseWheel to ZoomManager_MouseWheel belongs to this pass too, since that handler is attached to the control's own MouseWheel.

Behaviour must not change. A quick manual check should cover dragging a panel and confirming it tracks the cursor from its location at mouse-down. It should also cover calling splitWindows with 1 and with another layout value to confirm the hide/show and sizing are the same as before. Setting the min and max resizable values should still produce the same truncated sizes. If tests exist, asserting MaximumSize and MinimumSize for a known Width, Height and ratio would pin down the cast cleanup.